The app does not create its own database schema or starting data when it starts. The entity tables, with their keys, constraints and foreign keys, should be built in dependency order, and the default settings record, linked to its export settings, should be written when it is missing.

The entity classes reference `TableAttribute` and `ColumnAttribute` while importing both our SqLite contract namespace and `SQLite`. That is probably ambiguous once the attribute names are resolved at compile time. The new schema synchronizer looks them up with `GetCustomAttribute<TableAttribute>`, which must mean our contract types. So I add aliases pinning both names to `Pelnenix.VelneVel.DataAccess.SqLite.Contract` in every entity file, this one included, rather than writing the full names on each attribute.

The synchronizer only emits columns for properties that have both a public getter and a public setter. `ExportSettingsId` has a private setter, so its column and its foreign key to ExportSettings with ON DELETE SET NULL would be dropped. That is why the setter becomes public. It also needs to be public for sqlite-net to populate it when loading, probably. A test should confirm that the Settings table gets the ExportSettingsId column with that foreign key, and that a freshly initialized database holds a Settings row pointing to its saved ExportSettings.